The update run adds file details to DataDownloadInformation.Details on its worker thread, while the WPF details view reads the same collection on the UI thread. Nothing coordinates the two, so the view can see a half-applied add or throw a cross-thread collection error while files are copied. The details list should fill in live, and the view should stay stable while it does.

Today ExtendedObservableCollection is a bare ObservableCollection subclass. CopyFiles in UpdaterCommonController runs on a worker and adds a ProgressDetail for each file. Each add mutates the list and raises CollectionChanged on that worker thread. The view model hands this collection to DetailsUserControlViewModel.DetailsList, so WPF enumerates it on the UI thread with no lock. That mismatch is the cause. Marshalling every add to the dispatcher would tie the common controller to WPF, which it should not know about. Instead I'll give the collection a SyncLock object and override InsertItem to do the base insert inside that lock. The add and its CollectionChanged notification then happen atomically with respect to anyone holding the same lock. On the UI side, before assigning DetailsList, I'll call BindingOperations.EnableCollectionSynchronization with that lock, so WPF takes it while it reads. Add and Insert both go through InsertItem. Remove, Set and Clear are not covered, so it still needs a look whether the run ever uses them.

The test should pin down the contract, not WPF. Hold SyncLock as a view would, start CopyFiles on a thread, and check that the worker is blocked: the join times out, Details is empty and no notification has arrived. After releasing the lock, there should be exactly one detail for a.txt, received through CollectionChanged, with state Copied.